Recorded waveform files stay locked after playback moves on. Opening a recording to play, or stepping forward and back through its frames, leaves file handles open. So a recording that was played earlier can't be overwritten or deleted until the process exits. Playback should release files it no longer needs.

In WaveformUtility, PlayRecorededWaveform assigns a fresh StreamReader to recordToPlayReader without disposing of the previous one. It then calls RecordCountforLabelNumber, which opens its own reader on the same file and never closes it. The forward and reverse stepping methods do the same, reassigning recordToPlayReader on every step. Every play or step therefore leaks a handle, and the first file stays locked. The bare catch also hides the real cause: it always logs "File is opened by another process".

I'll dispose of the existing recordToPlayReader before each reassignment, and wrap the counting reader in a using block. I'll log the actual exception message instead of the fixed text. A using block around recordToPlayReader itself won't work because the reader has to outlive the method for later reads. The stepping test should play a second file and then write to the first one, which proves nothing still holds it open.